The settings file keeps the SQL Server password as plain, readable text, so anyone who opens the file can see it. The password should be stored in a form that is not readable in the file, while loading the settings still gives the program the original password for connecting, with no change for the user running the tool.

Today Save builds a one-row DataTable with Server, User, Password and the other fields and writes it with ds.WriteXml in WriteSchema mode. Load reads row["Password"] straight back into the Password property. The password therefore sits in the XML exactly as typed. I want the file to hold an unreadable form, while the static Password property stays plain in memory so the code that builds connections does not change. I use DPAPI through ProtectedData with DataProtectionScope.CurrentUser and Base64-encode the bytes so they fit in the XML column. Load reverses that. I choose DPAPI over a key of my own because Windows ties it to the user, so there is no key to store or ship. The cost is that a file written by one Windows user probably cannot be read by another user or on another machine. In Save I encrypt into a local variable rather than overwrite Password, because the property must keep the plain value after saving.

Settings files that already hold a plain password are not Base64, so I still need to check how Load handles them. ProtectedData probably needs a reference to the System.Security assembly, which I also need to check. The round-trip test should use a distinctive password. It should assert that the saved file text does not contain that password and that Load gives the same value back.